The CGATS importer still builds its metrics and measurement tuples against the old schema vocabulary. Numeric device fields are typed as the generic number kind with a "display units" hint. Keyword metrics carry a text display preference. Measurements are handed a source name. The spectral Lab calculation asks for "observed" extrapolation. The shared schema model now speaks in decimals, decimal places, timestamps and comments, and spectra are not extrapolated. The importer should produce metrics and tuples in that vocabulary so that CGATS imports agree with every other importer and keep building.

Right now the per-field loop in the CGATS importer creates each device metric through `metrics.TryAdd`. A numeric field gets `DataTypes.Number` with `DisplayUnits: 2`, and anything else gets `DataTypes.String`. The keyword metrics are also `DataTypes.String`, with `Preferred: DisplayMode.Text` on top. When a row is finished, `ColourRows.Tuple` receives `sourceName: null`. For spectral rows, `SpectralColorimetry.For` runs with `SpectralExtrapolation.Observed` before the Lab rows are derived. The schema vocabulary has moved on. Metrics now take `DataTypes.Decimal` and a `DecimalPlaces` value. `DisplayMode` carries values like `CalculatedVisible` and `CalculatedHidden`, which describe how a metric is derived, not a text-versus-number preference. So this file is probably out of step with the renamed record.

The fix is to follow the new names and keep the same behaviour. Numeric fields become `DataTypes.Decimal` with `DecimalPlaces: 2`, and string fields keep `DataTypes.String` with null decimal places. The keyword metrics simply drop the display argument. A "text" mode has no counterpart in the new enum, and the string data type already says enough. I could map it to some calculated mode, but imported CGATS keywords are not calculated, so leaving it at the default fits better. The tuple call now names `timestamp: null, comment: null`. CGATS rows carry neither, so they stay null and the file descriptor keeps its current position. `SpectralExtrapolation.Observed` becomes `None`, so Lab is computed only from the wavelengths the file supplies. I still need to check that `None` exists and behaves as "no extrapolation" in the colorimetry code.

One edge case stays unchanged: `TryAdd` keeps the first definition. A column that is numeric in its first row stays a decimal metric even if later rows hold text, and the comment beside it already says so. Other callers of `ColourRows.Tuple` and of the `Metric` constructor elsewhere probably need the same renames, as the formula bundle code shows.

A test should import a small CGATS file with one numeric device column, one text column and a keyword. It should assert the decimal type with two decimal places, the string types, and no explicit display mode on the keyword metric. It should also check that the spectral Lab values come out without extrapolation beyond the supplied range.